The Vista-seed phone tests only cover repair items on an order. Nothing checks that labour, parts or a brand-new order pick up the Vista company's codes. Labour should take the company's pay type and labour cost type. A part from the technician's van should take its unit, its warehouse and the material cost type. A new order raised from a customer's site should land in the technician's service company with its segment set up. The new-order path goes through modifier and call-type dialogs and needs to work end to end. These are the rows Vista expects back, so wrong ids would be rejected or misbooked.

Today the Vista test class, VistaRepairItemJobsTests, signs in against the seed-vista.json seed and checks only repair items. When a repair item is added to order 1, it checks that the new equipment gets the company's class, type, SMCo and site. The other jobs a technician does on a Vista order are untested: labour, parts from the van, and raising a new order. That leaves the cost types and company ids they write unchecked. I am widening the class to cover these jobs and renaming it VistaOrderJobsTests so the name matches its scope.

For labour, I open "Rooftop unit not cooling", go to the Labor tab and tap Add, then wait for "Labor  Code: <Repair>". After that I read the first OrderLine with LineType "ServiceTech". It should carry PayTypeId 900, SMCostTypeId 900 and VistaSMCo 1. For parts, I go to the Inventory tab and tap Add, then wait for "Warehouse: Van 5". I tap FLT-20 and wait for the "(+)" control to appear, then go back and wait for "1 - Each x FLT-20". The line with InventoryId 900 should have SMCostTypeId 901, UnitOfMeasureId 900 and SourceWarehouseId 900. Those numbers have to match what the seed defines. The seed probably needs labour and parts switched on, with those ids present, and that still needs a look when I edit it.

Turning those modules on has a side effect on the existing resource test, AResourceIsAddedToTheOrder. With more modules on, the order shows each module in its own tab, so "toolbar: Add" may not appear right after opening the order. I don't want that test to assume one layout. It should wait for "Resources", tap the tab only if the render contains "tab Resources", and then wait for the toolbar Add. That way it still passes on seeds where resources are the only module.

The new-order test goes through the menu and picks "Acme Main Store: S1 Acme Foods: C100", then "Use Site Location". It then answers "[None]" to "Select Modifier" and to "Select Segment Call Type" and expects "New Mobile Order". Those selection dialogs carry a LocalizedLabelRepository as their localization. On Android the fragment reads that back from its bundle, so Json.NET rebuilds the repository through its constructor with no cache factory. The constructor then invokes a null Func and fails. I could mark a separate parameterless constructor for Json.NET, or stop serializing the repository at all. The smallest fix is to fall back, when cacheFunc is null, to a factory that makes its own MemoryCache. A rebuilt repository then simply keeps a private cache. The cache time limit still defaults to 30 minutes when none is given.

Some edge cases shape the assertions. A new order gets a negative local id, so I find it by Id < 0 and then its segment by OrderId. Choosing [None] for both prompts checks that declining still produces a usable order. It says nothing about picking real values, and that is fine for now.

The tests should pin the company-facing ids, not the UI text alone. The order should have VistaSMCo 1 and SiteId 1, and its segment VistaSMCo 1 and OrderSegmentStatusId 1. I compare tuples of nullable values, as the repair-item test already does, so a failure shows all fields at once.